When switching the screen-text language fails, for example because the database file can't be opened, the language module ends up half-switched. The stored language column already names the new language while the loaded text table and current language are still the old ones. A failed switch should leave the previously loaded language fully in use, so `GetText` keeps returning the old texts consistently.

Right now `SetLanguage` writes the new column name into the `lang` field inside the switch, before any database work. Only after that does it build the `SELECT Code, <lang> FROM Schermteksten` command and call `Fill`. If `Fill` throws, `lang` already points at the new language. `dtLanguage` and `m_CurrentLanguage` are assigned later, so they still hold the old table and language. Anything that reads `lang` together with `dtLanguage` probably looks up a column that isn't in the loaded table, or otherwise gets mixed state. I can't rule that out without checking `GetText`.

I'll have the switch pick the column into a local, `column`, and use it for the query. `lang` gets assigned only after `dtLanguage` is set, next to `m_CurrentLanguage`, so all three change together or not at all. The mapping stays as it is, including the default that falls back to "UK". Wrapping the body in try/catch and restoring `lang` would also work, but it's clumsier. Committing state only after the load succeeds is simpler. The language-changed notification already fires after the stored state, so handlers only ever see a completed switch. The test should load German, then move the database file away and expect `SetLanguage(NL)` to throw. After moving the file back, it should check that `GetText("Save")` still returns "Speichern".